The test for teacher offers packs two different events into one case: a summer head-hunted teacher hired for a fee, and a teacher who offers himself and is hired free. When one part breaks, the other goes unchecked. Turning a self-offered teacher away is not covered at all. The teacher total is also read at the start of the game rather than when the fee popup appears, so the staffing count check depends on nothing else changing before then. I want each offer checked on its own, with refusal covered as well.

Right now `OfferedTeachersAreHired` starts a game, reads `teachers.TotalCount`, and then advances to the "需付招聘费" popup. It checks the fee, the money deduction and the `TeacherText` label, which should read total + 1 + "人". After that it runs on to "自荐来校任教" and checks that a free hire leaves the money unchanged. Because `total` is taken before `Until`, any change in staff between the game start and the fee popup would make the label check fail for reasons unrelated to the head-hunt. The same could happen if an earlier self-offer was accepted, which is probably how the popups are handled while advancing. So I read the total only after the fee popup is up.

I split the case into two tests. The other tests in the class each cover one event, and a failure in the fee path should not hide the free path. `HeadHuntedTeacherIsHiredForAFee` keeps the existing fee, money and label checks unchanged. I only move where `total` is taken, rename the test and reword the comment, dropping the self-offer sentence. `SelfOfferedTeacherIsHiredFree` starts its own game and waits for "自荐来校任教". It clicks `Popup.RightButton` and checks that the subject/level count rises by one while the money stays the same.

The new coverage is refusal. I wait for the next "自荐来校任教", read `TotalCount` at that point, and click `Popup.LeftButton`. The total must stay the same. I compare the overall total instead of a subject/level count so that I don't need to call `Offered` again for the declined teacher. This does assume that a second self-offer arrives within whatever limit `Until` applies, and it relies on the left button being the decline button, which matches its use elsewhere.